The park scene code, along with the bedroom scene manager and the park animation state behaviours, still carries leftover noise from older Unity APIs. Prefab instances get redundant casts after Instantiate, objects are found through the non-generic FindObjectOfType/FindObjectsOfType with explicit casts, and there are empty constructors, pass-through overrides, an unused field and a trailing yield break. None of this changes behaviour, but it clutters the code, draws compiler and IDE warnings, and hides intent. I want these spots cleaned up to idiomatic, type-safe Unity C#, with no change in what the game does at runtime.

In ParkTools, each park toy follows the same lazy pattern. If the control reference is null, it loads a prefab with Resources.Load and casts it with "as GameObject". It instantiates the prefab, then casts the result again with "as GameObject". It then grabs the control component and copies the character's local scale and rotation onto the toy. This happens for the carousel, swing, ice cream, balloon and jump. The second cast is redundant: Instantiate is generic on the argument type, so passing a GameObject already returns a GameObject. The cast adds nothing and only signals to the reader that the return type might be unknown.

I'm removing just that cast after Instantiate and leaving the Resources.Load line unchanged. Switching to Resources.Load<GameObject> would be the natural next step, but it's a separate change. The "as" on Load still matters as written, because the non-generic overload returns Object. The null-check flow, the GetComponent calls, the transform copying and the prefab names all stay the same. That includes "ParkBallboon", whose spelling is odd but is the real resource name, so I'm not touching it. One edge case: if a prefab fails to load, loadObj is null, and Instantiate fails just as it did before. The cast never guarded against that, so removing it changes nothing here.

The same cleanup applies elsewhere, so I'm doing it across the related files. In the bedroom scene manager, the "(GameObject)Instantiate(go)" casts go. So do the unused mainCamera field and the trailing yield break at the end of the coroutine, since falling off the end of an iterator ends it the same way. In the park state behaviours, FindObjectOfType(typeof(X)) with a cast becomes FindObjectOfType<X>(), and in the balloon button control FindObjectsOfType likewise. The generic forms return the same objects, so existing null behaviour is unchanged. I'm also removing the empty constructor and the OnStateEnter override that only calls base from the jump update controller. It's worth checking that no subclass relies on that override.

There's no logic to unit test. The check is that the project compiles with fewer warnings, and that each park activity and the bedroom toys still spawn aligned with the character when entered in play mode.